On the login screen, the language selector appears only while the portal can be reached. Offline, or when reading the portal's languages fails, it is hidden, so someone working offline cannot switch the interface language on the login screen. This happens even though the machine already keeps the languages locally. The list should show the languages kept on this machine whether the portal is online or not, and stay hidden only when there are none. The forgot-password link still needs the portal, so it should keep appearing only while the portal is reachable.

Right now the Login constructor calls InitializeOnlineParts. That method computes one online flag from _systemClient.IsServiceOnline(false) and uses it to show the forgot-password link. It then hides themeableComboBox_Language and returns early unless the portal is online and _languageClient is set. Only after that does it ask _languageClient.GetAvailableLanguages(), and it logs and gives up if the call throws. So the language list is tied to portal reachability, even though the languages themselves don't have to come from the portal.

I'll separate the two concerns. The link keeps its online check. The language list reads LanguageManager.GetAvailableLanguagesFromStorage() with no online condition, and it stays hidden when the result is null or empty, which the existing guard already covers. With the portal call gone, _languageClient is no longer used. I'll drop the field and keep the constructor parameter, so callers and whatever builds the control don't need to change. The try/catch around the portal call also goes. Whether the storage read can throw still needs a look; if it can, the screen would fail to construct instead of just hiding the list. The method name InitializeOnlineParts no longer fits, so I'll rename it to InitializeLanguagesAndLinks and update the summary comment and the class doc to say the languages are the ones kept on this machine.

The code after the guard, which fills and shows the combo box, stays as it is. A test should pin down that with stored languages present and the portal unreachable, the combo box is visible and filled, and the forgot-password link is hidden. It should also check that with no stored languages the combo box stays hidden, and that online the link appears. The existing login tests should keep passing, including the failed-credentials case that expects a single Fail result.